The file carries casts that do nothing. In the checksum routine, usDataLen is cast to uint before it is assigned to uIndex. In the two presence handlers, the result of AddItem() on the roster query is cast to jabber.protocol.iq.Item. These casts clutter the code and hide what the types actually are. Remove them so the code reads cleanly, with no change in behaviour.

I want to strip these casts without changing what the code does. In the checksum loop, uIndex is a uint and usDataLen is, judging by its name, an unsigned short. That conversion widens without loss, so it is implicit in C#, and the explicit (uint) only adds noise. In the two roster-handling branches, the RosterIQ query is cast with "as" to jabber.protocol.iq.Roster, and AddItem() is called on it. The cast back to Item is redundant only if AddItem already returns Item. I still need to check its declared return type: if it returns a base type such as XmlElement, dropping the cast breaks the build.

I am not switching the "as" to a direct cast or adding a null check. That would be a real behaviour change, and it is outside this cleanup. Both roster blocks get the same edit so they stay in step with each other. The do-loop logic, the sbyte-to-byte handling, and the roster write calls all stay exactly as they are. Because the resulting IL should be the same, a test only needs to confirm that the project still compiles. The existing checksum and roster subscribe and remove paths should then behave as they did before, for example producing the same checksum for a given buffer.